The axis and zoom code in GraphViewer reads poorly. It has misleading local names, such as an axis variable called "analogGauge" and "lTilesItem" for a titles item. It also has redundant casts and throwaway temporaries. Clean this up so the code is easier to follow, keeping behaviour exactly the same.

In LinearAxisMinorTicks, the static change callback casts the dependency object into a local named analogGauge. That name has nothing to do with an axis. It probably came along when the pattern was copied from elsewhere, and it makes the code harder to read, so I will call it axis. AlignToInterval takes double parameters, yet it casts them to double again and copies them into interval1 and value1 before using them. Those copies add nothing. I will use value and interval directly.

The arithmetic has to stay the same: floor of value over interval, times interval, with both RemoveNoiseFromDoubleMath passes. Dropping a double-to-double copy cannot change the result. The same kind of cleanup applies in the other files: rename lTilesItem and lO, remove redundant casts and throwaway locals, and fix the odd self-assignment in the colour index update. A test should check that AlignToInterval still returns the same aligned values, including for negative inputs, where Floor rounds toward negative infinity.